When the player levels up, the function-open tip check also covers the level they were already at. Going from level 5 to 7 checks level 5 as well, so a tip for a feature unlocked at the old level can show up again. Only the levels the player actually reached should be checked.

The loop over levels starts at _oldLvShowTemp and runs while index is at most levelTemp, so both ends are included. The comment even says so: going from 5 to 7 checks 5, 6 and 7. The problem is the starting point. Level _oldLvShowTemp is where the player already was, so a tip tied to it probably fired on an earlier level-up, and GetOpenFuncShowInLevelUp can return it again. Starting at _oldLvShowTemp + 1 makes the range cover only new levels, and the upper bound stays inclusive so the level just reached is still checked.

The enclosing condition already requires _oldLvShowTemp < levelTemp, so the start value is at most levelTemp. A one-level jump still runs exactly once. The + 1 cannot overflow a uint here, because _oldLvShowTemp is strictly below another uint. I also rewrite the comment so it matches the new range. A test should check that going from 5 to 7 looks up only 6 and 7, and that going from 5 to 6 looks up only 6.